Several section-divider comments in the WorldSFX audio script end with a stray apostrophe. They no longer match the divider style used across the codebase and look like typos. The dividers should be clean rows of equals signs so the file reads consistently and tidily.

In WorldSFX, the banner comments that open the EVENT HANDLERS, PUBLIC METHODS and INTERNAL HELPERS sections are lines of equals signs, and each one ends in a stray single quote. There are six such lines, above and below each of the three headings. The quote is almost certainly a slip that got copied from one banner to the next. It does nothing because it sits inside a `//` comment, but it is visual noise. It also breaks any search for the plain divider pattern. I will delete the trailing apostrophe and leave the length of the equals run and the heading text as they are.

This is comment-only cleanup. Nothing about PlayHere, the On* handlers or the public Play* methods changes, and the compiled output stays the same. I considered reformatting the banners or switching them to `#region` blocks, but that would be far wider than the actual defect. Other comment wording in the project is being corrected at the same time, for example in CameraImpulseController and LumoGhostTrail. Those files are separate edits. No test is needed beyond checking that the project still compiles.